Reading an integer from a user ini file uses its own line-by-line parsing, which can disagree with how the project's ini parser reads the same files. A caller passing the section name without brackets also never gets a match. The helper should return the same values the shared parser sees, accept the section with or without brackets, and still return 0 when anything is missing.

Right now GetValuesFromIniFile reads every line itself. It treats any line starting with "[" as a header and compares the whole trimmed line to the section argument, ignoring case, so the caller must pass "[Name]" with its brackets. Something like "[Name] ; note" never matches. It then takes the first key=value line in that section, cuts off anything after ';' and parses an int. That is a second ini reader, and its rules for headers, whitespace and duplicates may differ from BelneVel.CoreUtil.IniParser.IniFile. I'd rather use IniFile.FromFile and TryGetValue than patch the header comparison by hand. I trim brackets from the section so both "[Name]" and "Name" work.

I keep the existing contract. A missing file, missing section or key, or a value that is not an int all give 0. I keep stripping the ';' inline comment before int.TryParse, since I'm not sure the parser removes it. A test should cover a section passed with and without brackets, a value with a trailing comment, a missing key, a non-numeric value and a file that does not exist.